The DPAPI helpers that encrypt data to a file and decrypt it back require every caller to pass a protection scope, even though almost all callers want the current-user scope. Callers should be able to omit the scope and get current-user protection. Anyone who wants machine scope should still be able to ask for it.

Today `Dpapi.EscreverAsync` and `Dpapi.LerAsync` both take a required `DataProtectionScope scope` between the entropy and the optional `CancellationToken`. Every call site therefore has to name a scope. Most probably pass `CurrentUser`, which is noise and makes it easy for one path to pick a different scope than its counterpart. If the writer and reader disagree, decryption fails. I'm making `scope` optional with a default of `DataProtectionScope.CurrentUser` on both methods, so the default is the same in both places. The parameter already sits right before the optional `ct`, so the order stays valid and existing calls that pass a scope keep compiling unchanged.

I considered adding separate overloads without the scope, but a default parameter keeps a single code path and avoids ambiguity with `ct`. Callers that currently pass `CurrentUser` explicitly can probably drop it, and those use `LocalMachine` still need to be checked and kept explicit. A test should write with the default and read with the default and get the original bytes back. A second test should confirm that `LerAsync` still returns null when the file is missing.